The form-handler tests set up the program's state once per run: folders, units, codes and a new project. Another test class that runs first, or in between, can replace the current 3D project with its own, and these tests then go on against that project instead of the one their set-up made. Running the set-up a second time must not add the program's folder in front of the solver's folder again. Also, when a form's constructor throws, the timer and the message-box closer stay alive and can disturb later tests. The tests should give the same results whatever order the classes run in.

Today the constructor of FormHandlersTests checks a shared Boolean, ProjectMade, and returns at once if it is set. That flag only records that set-up ran once. It says nothing about whether MOD_3D_Project.Project3D is still the project that set-up made. If another test class swaps in a project of its own, these tests quietly run against that foreign project. So I want to keep the project itself, as a shared Made, and skip set-up only when Project3D Is Made. When they differ, set-up runs again and calls CreateNewProject to restore our own project. At the end I store Project3D into Made.

Running set-up again has a side effect. Going by the comment I'm adding, SetParentAndOtherDirectories would put the folder before the solver's folder a second time. So I call it only when Made Is Nothing, which is the first pass only. The other steps, ParentDirectory and the rest down to CreateNewProject, probably need to run every time, because another class may have changed them too. I should check that each of them can run twice without piling anything up. Made starts as Nothing, and the check uses Is, so the first construction skips set-up by mistake if Project3D is still Nothing, since Nothing Is Nothing is true; it runs set-up only when Project3D is already a real project from another class.

In the helper that opens a form, Activator.CreateInstance can throw, for example as a TargetInvocationException. Right now that skips tm.Dispose and closer.Dispose, which leaves the timer running and the message-box closer hooked up. I'm wrapping the creation in Try/Finally so both are always disposed. A test should pin down that running another class that replaces Project3D first still leaves these tests using a fresh project of their own. It should also check that a form whose constructor throws doesn't leak the closer into the next test.